Annotation (blame) tracking in the editor goes wrong when lines are inserted or deleted. Multi-line edits that also modify existing lines mark too many lines as new or removed, so annotations shift onto the wrong lines. An edit that arrives before blame data exists can also crash the handler. Line tracking should stay accurate in both cases.

The change handler locks on `blames` and classifies each `textLineChange` by comparing `iOldEndLine` with `iNewEndLine`. When the new end is greater, the loop marks every line from `iStartLine + 1` through `iNewEndLine` as added. When the new end is smaller, it removes the range from `iStartLine + 1` to `iOldEndLine`. Both are anchored at the start line. That is only right when the change spans one old line. If a change rewrites lines `iStartLine..iOldEndLine` and then grows, the lines up to `iOldEndLine` are edits, not insertions. Counting them as added pushes later blames too far. The deletion case has the same flaw the other way round: lines that still exist up to the new end get dropped.

I'll anchor the added range at `iOldEndLine + 1` and the removed range at `iNewEndLine + 1`. The lines in between are then treated as edited. Separately, `lock (blames)` throws if `blames` is null, probably because no annotation has been loaded yet. An early return is the simplest guard, since with nothing to adjust there is no work to do. Tests should cover a multi-line replace that grows, one that shrinks, and a single-line insert and delete. They should check that the added and removed sets exactly match the difference between old end and new end, and that a change with no blames does not throw.